In the favourites tutorial screen, the local variables that hold the subtitle and description text views are named after the calendar tutorial, though they point at the favourites views. This misleads anyone reading or editing the screen. The names should match what they hold, with no change to what the screen shows.

When `MainApplication.AppTheme.IdEstabelecimento` is positive, the screen looks up `textview_tutorial_favoritos_subtitulo` and `textview_tutorial_favoritos_descricao`. It sets them to `tutorial_favoritos_titulo_alt` and `tutorial_favoritos_descricao_alt`. The locals are named `textViewTutorialCalendarioTitulo` and `textViewTutorialCalendarioDescricao`, probably left over from a copied calendar tutorial. The code works. The names just say the wrong screen, and someone could end up editing the wrong tutorial because of them.

I am only renaming the locals to `textViewTutorialFavoritosTitulo` and `textViewTutorialFavoritosDescricao`. The view lookups, the null-conditional `SetText` calls and the condition stay exactly as they are. The comment above the block already describes the behaviour correctly, so it needs no change. The payment tutorial screens get a similar cleanup, with the generic `botao01`/`botao02` names replaced by names that say what each button does. Because nothing changes at runtime, no new test is needed. A build plus a quick check that the alt texts still appear when the establishment id is positive, and the layout text when it is not, is enough.